This file fails to compile: it uses types from the marking namespace, MelteTix.Revit.FramingExtensions4D.Classes.Mark, without importing it. A few sibling files also miss namespace imports. The build has to compile cleanly again so the add-in can be built and shipped.

The file already imports the DefaultConfig view-model namespaces (BaseFrame, Noggings, Openings), Classes.Utils, Forms.RP and the WPF ObservableCollections extensions. It probably references something from the Mark area now, perhaps after a type moved there or gained a new use, so the name no longer resolves. I could fully qualify each use. A single using directive at the top is less noisy and follows the file's existing style, where every dependency comes in through a using.

The same kind of gap shows up elsewhere. Two files that already use Mark.Numbering need MelteTix.Revit.FramingDimensioning. Other files need MelteTix.ElementExtentions, MelteTix.Common and MelteTix.CollectionExtensions. Each fix adds one import and changes no behaviour. I should check that the new Mark import brings no type name that clashes with one already imported. The real test is a clean build of the whole solution, with no ambiguity errors or warnings.